Several overrides in the phone-interface classes resolve the login name and then hand off to the parent logic through opaque static holder delegates such as Holders.SingletonHolder0333 and Holders.ReviewExecutor. This is not plain inheritance, so it is hard to see which implementation actually runs. These overrides should call their base implementations directly, with the same arguments and the same results, so the control flow is readable and maintainable.

Each override here follows the same pattern. IsNoApproved, GetAuditBillQty, GetReview and IsAudit first overwrite the operator field or argument with the result of GetLoginName, then return through a Holders delegate invoked with `this` and the arguments. Judging by the names and the call shape, those delegates probably just run the parent class's version of the same method. That indirection hides the inheritance chain and makes the overrides hard to follow. I'll replace each one with a direct base call that keeps the same argument order, including the rewritten OperatorId and the model. In GetReview and IsAudit, OperatorId is reassigned before the call, and that reassigned value is what has to reach the base method. The sibling classes that override AddBtype and InsertPtype get the same treatment, and their literal empty strings stay as they are.

The risk is that a holder does something beyond a plain base call, such as dispatching virtually back into `this`, which would recurse. So I still need to check each delegate's target before removing it, and afterwards check whether any holders are left unused. A test should confirm that each override passes the resolved login name to the base logic and returns the same table or bool as before.